In the query window, the label next to the query template list does nothing when double-clicked, so users can't quickly get to the selected template's file location. Double-clicking it should do what the template full-path menu command does. The window's class must also build cleanly.

Right now cmnuTemplateFullPath_Click has no Handles clause, so nothing on the form calls it. It prefixes "File://" to the UITemplatePath of the item selected in cboQueryTemplate. The simplest fix is to add Handles lblTemplateUI_Query.DoubleClick, which reuses the existing logic without copying it. One edge case is double-clicking with no template selected. SelectedIndex is then -1, and Items(-1) throws. That lands in the method's own Try block instead of crashing the form, but what the user sees then still needs a look. A test should cover a double-click with a template selected and one with nothing selected.

This part of the partial class also declares MemoToSaveAndPass, UsingPartialParameterGroup and UsingPartialLocationGroup. They are probably declared again in another part of frmQueryMainNew2, which would cause duplicate-member errors. I am removing them here and keeping the other declarations. Before that, I need to confirm the other declarations exist and that every caller still resolves to them.